Under Mono, after an update is downloaded from the updater window and the user answers Yes to the prompts, the program does not end cleanly. Sometimes it keeps running, and sometimes the form is disposed before Run shows it. The updater should reliably close its window and exit once the check finishes, however it was started.

Today CloseApplication calls Close and then Application.Exit directly. It can be reached while a message box is still up, or while the form is still loading. Under Mono, the quit these calls post ends only the innermost message loop. So the modal dialog's loop eats it, and the form's own Run loop never stops. The Program's Main and the test helper wrap Show and Run in a catch for ObjectDisposedException to cope with the form being closed during load. That workaround hides the problem instead of fixing it.

I'd rather defer the close than special-case Mono. I'll start a 100 ms WinForms timer that checks Application.OpenForms for any Modal form. Once none is open, it disposes itself and calls Close and Exit from the form's own loop. This also means the form is never closed before it shows, so I can drop the catch blocks in Main and in the test. A test should run the form in an ApplicationContext with a Silent start, answer Yes twice, and assert that Run returns on its own before a 30 s fallback ends it.